Three small faults show up when selling through the cash desk window. The validity start date picker defaults to the current moment, including seconds and fractions, so it can differ slightly from a time the user would enter. The payment window has no header identifying the transaction it belongs to. When a payment type is preselected and nothing is due, the payment window confirms itself at once, even when no payment has been recorded. The default should be the current time to the minute, the header should name the transaction, and empty payments should not confirm.

When no validity start date is stored on the product operation, the date/time selection sets SelectedDateTime to DateTime.Now. That value carries seconds and sub-second ticks that the picker probably does not display, so the stored start drifts from what the user sees and can be compared against. I want today's date plus the whole minutes elapsed, which I get with DateTime.Today.AddMinutes((int)DateTime.Now.TimeOfDay.TotalMinutes). The int cast truncates and does not round, so the value never lands in the following minute. The MinValue and MaxValue bounds from the filter stay as they are.

In the payment window constructor, the window already knows the transaction, so I set ControlHeader from context.Transaction.StringRepresentation before persistence begins. That lets the user tell which transaction is being paid.

The bigger issue is the auto-close rule. With a preselected paymentType, the constructor sets DialogResult to OK as soon as Due equals 0. Mandatory payments can legitimately bring Due to zero, and in that case closing is right. But an empty or zero-value transaction also has Due of 0, and then the window confirms with no payment recorded. I therefore require Payments.Length > 0 in that branch. Otherwise the code falls through to Pay with the zero amount, and it is probably worth checking what Pay does with AmountInMainCurrency of 0, since its result now decides OK in that case. Tests should pin down three things: a transaction settled by mandatory payments still closes, a zero-due transaction with no payments does not close unless Pay succeeds, and the default start time has zero seconds and milliseconds.